The data service in BELRORIA.Fit.Core.Services has several naming and readability problems. Its public method for clearing the in-progress workout is misspelled as ClearCurentWorkout, so callers must repeat the typo. The utility that looks for an exception type among inner exceptions starts with a lowercase letter, unlike the other .NET method names it sits beside. The method that refreshes today's workouts copies the day-start stamp into a second local variable for no reason. One comment refers to "the existing note" without saying what the note means. I want these tidied with no change in behaviour, so the code reads consistently and is easier to maintain.

Today the service exposes ClearCurentWorkout, which clears the cached in-progress workout if there is one. Another service calls it from ReloadCachedWorkout after it discards or splits a cached workout. The upload loop for offline workouts uses Utils.Utils.hasException to search the AggregateException's InnerExceptions, first for BelroriaApiInvalidWorkoutException and then for BelroriaApiException. Right beside those calls, GetExceptionOf is already PascalCase. In the method that updates today's workout calories, dayStartStamp is assigned to todayStartMs, and todayStartMs is then used in three places: as the new DayWorkoutCache's DayStartMSTimestamp, in the log message that prints the date, and in the offline fallback check that compares the cached TodaysWorkouts stamp.

These are all surface problems. The typo leaks into every caller. The lowercase helper name breaks the convention followed by the code around it. The alias adds a second name for one value, so a reader has to confirm nothing reassigns either of them in between. As far as the code up to the alias shows, nothing does. The comment about workouts with Calories below 1 points to a note the reader may not find. It should simply say that such workouts would be rejected with a 400, which is why they are deleted without an upload.

I'll rename the method to ClearCurrentWorkout outright rather than keep the old name as an obsolete forwarder. It is public, but the only caller I know of is the ReloadCachedWorkout path, which I'll update at the same time. If the method is also declared on an interface, that declaration needs the same rename. I'll rename hasException to HasException in Utils and update both call sites here. Any other callers across the project need a search, because a stale name will fail the build. I'll use dayStartStamp directly in all three places and drop todayStartMs, rather than keep the alias and delete the original, because dayStartStamp is already used earlier in the method for the cache freshness check.

On edge cases, behaviour must stay exactly the same. The offline fallback still compares DayStartMSTimestamp against the same value. The log line still formats the same date. The order of the exception checks stays the same: invalid-workout is checked before the general API exception, which matters because BelroriaApiInvalidWorkoutException probably derives from BelroriaApiException. In the other service, I'm also renaming the catch variable ex1 to ex in EndWorkout for consistency. Its logging behaviour is unchanged.

Tests should show no difference. Existing tests that call the old names need updating so they compile. A useful check is that ClearCurrentWorkout still clears the in-progress cached workout. Another is that the calorie refresh, when offline, still falls back to a cached TodaysWorkouts whose stamp equals dayStartStamp and ignores one from a different day. A third is that an upload failing with an invalid-workout exception still deletes the cached file.